The card install code in CardLibrary reads awkwardly. It has a throwaway `root` alias for PackDir and a layer-name loop variable called `name0`, which makes the validation loop and its error message harder to follow. Tidy the naming without changing behaviour, since this path wipes and rewrites NPC folders.

Right now the install step copies PackDir into a local `root` that is used only once, to build `npcDir`. It then walks `c.Layers.Keys` with a variable named `name0`. Each key is checked with IsInsideFolder against `layersDir`, and an InvalidDataException is thrown if one escapes, all before `npcDir` is deleted. Nothing is broken. The names just hide what the loop is about. I'll inline PackDir directly into the Path.Combine call and rename `name0` to `layerName` in the condition and in the exception message.

This is purely a rename and inline, so the order matters more than anything. The full check has to stay ahead of Directory.Delete, and the message text has to stay the same apart from the interpolated variable. Existing tests that feed a layer key like "../x" should still get the exception and should still find the old folder intact. I'm making a similar naming cleanup in the card reader's bit-unpacking loop.